When a run's goals raise the speed level, the end flow should announce it with a popup that shows the new level's name, icon and gauge. In the built test scene, that popup cannot display any of this, so the level-up path is untested and may throw. The announcement should work end to end.

The scene builder gives the goals screen its completed display, its mission page and a segmented progress bar. It then adds a bare SpeedLevelUpgradePopup under the UI root with no fields wired. The popup probably reads the level's name, icon and gauge through a QuestSpeedLevel it holds in m_QuestSpeedLevel. Left null, any path that actually raises the level would fail when the popup opens. I plan to keep the popup reference, build a QuestSpeedLevel part named "QuestSpeedLevel" under it, and set it into m_QuestSpeedLevel. That way the part's own placeholder fields give the popup something to write to. I prefer this to guarding for null in the popup, because the scene should mirror the real prefab's wiring.

The run test has to reach this path. It should score a pickups objective as well as coins, so that paying the goals' points crosses into a new level. It should also skip while a point ball is flying, so that the rest is paid at once. It then expects "Speed level 2" on screen and closes the popup, with no exception in the output. Finally it checks that MissionManager's CurrentLevel is 2, rather than asserting the leftover score.